The Google rewarded video currently pays 500 coins and closes the reward panel as soon as it is shown, even if the player never watches it to the end. The coins should be paid only when the video actually delivers its reward. If the player skips it, nothing is paid and the panel stays open. Also, every time the ads object starts, another reward handler is attached to the shared video ad instance, and none is ever removed. Handlers from scenes that are gone then pile up and could fire more than once. The tests should cover both behaviours.

Right now ShowRewardInterstitial in ADSComponent1 calls rewardBasedVideo.Show() and then raises onRewardGetted straight away. Whatever listens to that event, which is probably the code that grants coins and hides RewardPanel, runs even if the viewer abandons the video. RewardBasedVideo_OnAdRewarded, the handler the SDK calls when the reward is earned, only logs. So I move the raise of onRewardGetted into that handler and leave the loaded check and Show() as the only things ShowRewardInterstitial does. The alternative would be to check some watched flag inside ShowRewardInterstitial. That would couple the component to how the SDK reports completion, and the SDK already signals it through OnAdRewarded, so relying on that event is cleaner.

That move makes the handler leak matter more. RewardBasedVideoAd.Instance is shared, and the request method adds OnAdRewarded each time it runs. Once the handler raises onRewardGetted, a stale component from an earlier scene would also fire its own listeners. So the component gets an OnDestroy that unsubscribes RewardBasedVideo_OnAdRewarded from the instance. Several tests build more than one StartScene, and in the tests the SDK stub is a single shared instance. StartScene therefore needs a Destroy that sends OnDestroy to each of its objects, as the engine would on unload.

In the tests, the class becomes IDisposable and Dispose destroys the scene. Every place that replaces scene with a new StartScene destroys the old one first, and so does the throwaway instance in the ads-startup log test. The setup also resets RewardBasedVideoAd.Instance.viewerWatches to true, so tests don't leak state through the singleton. The culture test used to call scene.Start() a second time, which would restart Ads and add another handler. I narrow it to sending Start to Title and Logo only, which is all it checks.

The rewarded-video test should first set viewerWatches to false and press ShowRewardInterstitial. It should then assert that coins stay at 0 and RewardPanel is still active. After that it flips viewerWatches to true and checks for exactly 500 coins with the panel hidden. Getting exactly 500 rather than a multiple also shows that only one handler is live. The stub probably needs viewerWatches and the ability to raise OnAdRewarded on Show; I still need to look at that side.